Message field definitions give their numeric field ids as unsigned values, while the lookups that find a field compare a plain signed `fieldId`. This mismatch runs through every generated message class (extent, backup and document attribute messages among them). I want field ids handled as ordinary signed integers everywhere. Then ids given to `Fdef`, ids in lookups and ids from `getAllFields` share one type, and callers need no casts.

Right now each message class builds its `Fdef` entries with unsigned id literals: `2683503u` style in some classes, `16678089U` in others, and explicit `((uint)(...))` casts in the `XmlManagedMsg` ones. The lookup methods, though, switch on or compare against `fieldId` with unsuffixed literals such as `fieldId == 2683503`. So the id is signed on the lookup side and unsigned in the definition. I plan to make the `Fdef` id signed and drop the suffixes and casts. The alternative would be keeping uint and casting at every comparison, but that spreads the conversion to callers instead of removing it.

The `Fdef` constructor and anything that stores or compares its id still need a look, so that they accept and expose a signed value. Any code that reads the id as uint will probably need adjusting. Every id I see fits comfortably in a signed 32-bit int; the largest, 16678089, is far below the limit. I should still scan the remaining message classes for any id large enough that an unsuffixed literal would no longer be an int. The repeated-list and enum flags must stay exactly as they are. A test should check, for each message, that the lookup for a given id returns an `Fdef` whose id equals that id, and that it matches the corresponding entry from `getAllFields`.